The test repository that supplies make-process details is hard to read. The parameter of the process-code lookup is misspelled as "prcoessCode". The step-list method also stores each detail in a throwaway numbered local and then yields it on the next line, which doubles the length of the two process variants. This makes the fixed test data tiring to scan and compare. A nearby test setting is written as 00D for the minimum water temperature. I want this test code cleaned up so the steps read at a glance. The data each variant returns and the behaviour of the lookup must stay exactly the same.

Today the class has two relevant members. GetDetail takes a string named prcoessCode and throws NotImplementedException, because this test repository does not support lookup by code. The step-list method yields fixed MakeProcessDetail records. One branch gives process 2 four steps: C at 30 percent and 45 degrees, D with zeros, M at 1 and 35 degrees, then C at 70 and 5 degrees. The other branch gives process 1 three steps: C 30/45, D 0/0, C 70/35. Each record is first assigned to a local named itemToCreate1, itemToCreate2 and so on, and then yielded. The locals carry no meaning, and their names are reused across both branches, which adds to the clutter.

I plan to yield each object initializer directly, one line per step, so the two variants line up visually. I considered building a list or an array and returning it. That would turn lazy iteration into eager construction for no gain, and it would change the method's shape more than this cleanup needs. Keeping yield return preserves the existing deferred behaviour. Every field value, and the order of the steps, must stay the same. I will copy the initializers exactly and keep the existing comment about the 30/70 split with the M step between the two C steps.

Renaming prcoessCode to processCode is only a name change for positional callers. A caller that passes it as a named argument would break, so I still need to search for "prcoessCode:" usages. This class probably implements a repository interface, so I should also check that interface's parameter name and keep the two consistent. The body still throws, and I leave that alone.

In the related settings file, writing SoluMinWaterTemp as 0D instead of 00D is cosmetic, because the value is the same zero. For tests, I want an assertion that pins down, for each branch, the exact sequence of ProcessId, Step, OldType, PercentOrMin and Temperature. That would catch any slip while reshaping the yields. A second test should confirm that GetDetail still throws NotImplementedException.